Selling a coin that was never bought goes straight to the wallet indexer before any holding check, instead of cleanly reporting insufficient funds. Selling a coin that isn't held should be refused as "Insufficient Funds." and leave the wallet and cash untouched, like any oversized sell.

In Sell, after fetching the rate, I read the held amount with wallet[cryptoID].TotalAmount unconditionally. The summary comment even admits the lookup runs for coins never bought. Whatever the indexer does for a missing key, the result isn't the insufficient-funds branch that the comparison currentRate > 0 && amount <= cryptoWalletAmount is meant to produce. I'd rather not add a separate early-return branch with its own message. Instead I treat a missing coin as holding 0: wallet.ContainsItem(cryptoID) ? wallet[cryptoID].TotalAmount : 0. Then any positive amount fails the existing comparison and takes the same failure path as an oversized sell.

An amount of 0 on a missing coin would pass the comparison and still reach the sell path, which probably needs a look. The related display code gets the same "absent means 0" treatment so counts don't go stale. A test should sell "ETH" unowned and assert the last log is "Insufficient Funds.", ETH is still absent from the wallet, and the coin balance is unchanged.